Running and deploying an app from the modeler has almost nothing to stand on in the project model. Configurations carry only an ID, a name and a root URL. Nothing tracks which configuration the app currently runs with, and the project has no notion of where deployment output goes. Navigation profiles can't say which device kind they serve. Security has no single sign-on switch. We want enough in the project for running locally, serving pages per profile, deploying to a folder or package, and pushing to the cloud. Until then, those features can't be built or tested end to end.

Right now the project file defines its own Configuration, Navigation and NavigationProfile classes next to ConfigurationSettings. Configuration has an ID, a Name and an ApplicationRootUrl defaulting to localhost:8080. Nothing knows the runtime or admin ports, and nothing points back to the owning project. The runner and deployers need to talk about a configuration through an interface, IConfiguration, which includes GetProject(). So I'm moving Configuration into the Settings namespace and Navigation into WebUI.Navigation, where profiles gain a Kind derived from their name and native profiles sit beside them. The duplicate definitions here then have to go, and the file needs the two navigation usings.

On load, after Attach for documents and settings, I'll set each configuration's internal Project to the loaded project. I'll also make the first one active. ActiveConfiguration is JsonIgnore'd because the choice is meant to be per app in the user's settings, not saved in the project file. Picking FirstOrDefault is only a starting value, and it is null when there are no configurations, so callers must tolerate that. I'm also adding a name-sorted view, ConfigurationsSorted, for menus. I'm not storing the active ID in the project file, because that would dirty the model every time someone switched configurations.

DeploymentDir is simply ProjectDir plus "deployment". It is derived, so it is ignored in JSON like ProjectDir. ProjectSecurity gets IsSsoEnabled as a plain persisted flag. Tests should pin down two things. A deploy writes model/<name>.mpr and web/index.html under DeploymentDir, and Clean leaves that folder present but empty. Running locally should serve the Phone profile page at the active configuration's URL, which also confirms ActiveConfiguration is set after opening a blank app.